When a game figure such as Vasily is destroyed, its handlers stay subscribed to the static note and bonus events. They keep firing against a dead object. Vasily's random right-arm animation can also pick Disapproval, which should play only as the bonus reaction. Handlers should go away with the figure, and Disapproval should stay out of the random pool.

Right now VasilyFigure subscribes NoteCaught to Note.PerfectZoneReached and ChopinBonusScore to ScoreEmitter.BonusScore, and nothing ever unsubscribes them. These events are static, so they outlive the MonoBehaviour. After a scene unload or an explicit Destroy, the delegates still hold the destroyed figure and get invoked on it. I'll unsubscribe the same two handlers in OnDestroy rather than in OnDisable. Deactivating a figure temporarily shouldn't drop its reactions, and OnDestroy mirrors the one-time subscription. The other figure classes need the same treatment, with each one removing exactly the events it subscribed to: ExcellentZoneReached for some, Piano.KeyPressedIncorrectly for others. A test should destroy figures in a scene and then assert that no IFigure target remains in the invocation lists of Note, ScoreEmitter or Piano.

Separately, PlayArmRandomAnimation calls Random.Range(1, rightArmAnimationName.Length). The int upper bound is exclusive, so that call reaches the last index, which is Disapproval. Passing Length-1 keeps Disapproval for the bonus path, and the existing comment that says otherwise needs correcting. The left-arm call keeps Length as its bound; I'll leave it alone.